The case-insensitive replace helper in Global_Fun copies characters with for loops whose counter is bumped at the bottom of the body instead of in the loop header. This is awkward to read and easy to break when editing. Make the loops idiomatic while keeping behaviour identical.

The method upper-cases both the input and the pattern, then uses IndexOf to find each match starting from position0. For each match it copies the unmatched span from original into chars, then copies replacement, and moves position0 past the match by pattern.Length. If position0 is still 0 at the end, it returns original. Otherwise it copies the tail and builds a string from chars up to position1. All three copy loops are written as for loops with an empty increment clause and a trailing j++ inside the body. That works, but it hides the iteration step and invites a future edit that adds a continue or moves the increment by mistake.

I'll move j++ into each loop header. Since no body has a continue or an early exit, the semantics stay exactly the same. The bounds j < indx, j < replacement.Length and j < original.Length stay untouched, and so do the position1 bookkeeping and the position0 == 0 early return. I'm not touching anything else, such as sizing chars or the ToUpper-based matching, because the goal is readability only. Existing tests for matches, no match, and replacements that are longer or shorter than the pattern should still pass.